Across the codebase, the word "PelriMex" shows up where "IDs" is meant, both in a helper name and in comments. One example is the call that reduces the inactive layers to strings in the DXF rendering constructor. The odd word makes the code hard to read and search. Identifiers and comments should say "IDs" consistently, and behaviour should not change.

In this drawing class the constructor reduces the inactive layers to an array of ID strings by calling DrawingTools.LayerPelriMexToArray. That same array then goes to every screen command drawer and to each DXFFileFormatCommadDrawer. The comments around these calls also say "PelriMex" where they mean the layer IDs. It is unclear why the name reads this way. What the code actually does is gather each layer's ID, which the filtering code elsewhere makes plain by comparing against l.ID. So I rename the helper to LayerIDsToArray and fix the comment wording.

I am not adding an alias or wrapper, because that would keep the confusing name alive. Because of that, every caller has to change together: this constructor, the DxfDrawing rendering constructor and the private helper in ConnectionVisualization, along with its local variables. I will still search the whole solution for any remaining references, including in comments. Nothing about behaviour moves, so a test only needs to check that the inactive layer IDs still reach the drawers unchanged and that the build succeeds.